A turner with RotateWhenTap that is placed with a non-zero starting rotation does not turn relative to how it was placed. Each tap should turn it by its configured angle from its current orientation and wrap cleanly past 360°, so level designers can pre-rotate turners freely.

The existing turner test builds the prefab at zero rotation and expects tap-driven targets of 90 and then 180. A zero start cannot tell "start plus step" apart from "step times tap count", so it would not catch a turner that ignores its initial orientation. That is probably how RotateWhenTap behaves now: it computes targets as absolute angles, or interpolates in a way that breaks across the 0/360 boundary. I need to check its target computation and make it add _angle to the object's starting rotation, going the short way through the wrap.

To pin this down, I set the prefab's eulerAngles to 300 before placing it. The mid-turn check then expects a value between 301 and 359, which shows the turn is moving forward from 300 and has not jumped. The settled values become 30 after the second tap, which wraps past 360, and 120 after the third. The timings and the tap sequence stay the same, and the check that no rocket spawns stays as well.